The generated IL2CPP wrapper accessors are full of explicit casts on the null branch of their zero-pointer checks. Examples are the text1, text2 and col getters on PVPPotBtn, which cast null to GameObject or Collider2D. The casts add nothing, because the conditional already takes its type from the pooled Get<T> call. They clutter a lot of repetitive code and make reviewing these accessors harder. The wanted outcome is the same behaviour with that noise gone.

Each of these getters reads a native pointer, from an instance field through il2cpp_field_get_offset, from a static field through il2cpp_field_static_get_value, or from the result of il2cpp_runtime_invoke. A zero pointer returns null, and any other pointer returns the pooled wrapper from Il2CppObjectPool.Get<T>. The null branch is written as an explicit cast, for example (UnityEngine.GameObject) null. Since C# infers the type of a conditional from the other branch, and Get<T> already returns T, the cast is redundant. Dropping it leaves the expression's type, the member's type and the result exactly as they are. Zero still maps to null and non-zero still goes through the pool. I am not changing the null handling itself, and I am not switching to a null-coalescing form or a shared helper. That would change the code's shape well beyond the cleanup asked for.

The same pattern shows up across many wrappers: EntityManager's static instance and prefab dictionaries, the Lawnf list-returning methods, TravelStart.Instance, and IceDoomGloom's bullet, enumerator and Current results. All of them get the same edit. The one case I need to watch is any spot where both branches lack a type. A cast could be load-bearing there, but every site here has a typed Get<T> on the other side. The setters and their comments stay untouched. There is no runtime behaviour to test; it is enough that the project compiles and the accessors still return null for a zero pointer.